The tests check that the plugin specification has one licence element, the right action ids and the icons. They do not check that the device entries form a consistent tree for the host. Validation is also only tested on a bare camera element and standalone server XML, not on a full camera document with its nested server. Both gaps should be covered so regressions are caught.

The specification test parses the PluginSpecs resource. It asserts a single "license" descendant and that the "action" ids match the non-zero VideoAction values. It then checks icon sizes, starting with double_cam_48 at 48×48. Nothing checks the "device" elements, yet the host probably builds its device tree by matching each parentnamespaceid to another device's namespaceid. A typo there would go unnoticed. I collect every device's namespaceid and require every parentnamespaceid attribute to be among them. Iterating only the attributes that exist lets root devices without a parent pass naturally. I rename the test so it says it covers the device tree.

The validation test only proves that an empty "camera" element fails and that ServerXml with a blank host, bad port and so on fails. I also build a realistic camera with CameraXml(Server(), "DEV-PTZ-01-CAM", null).Root. It must pass Validate. Then I blank its nested server/hostorip and expect failure with a message mentioning "host". That pins down that ServerModel.Validate reaches into the camera's server element, not just top-level server XML. The empty string complements the existing whitespace-only case. If either new check fails, the specification or Validate probably needs fixing, which still needs a look.